Right now every terminal amount is read as cents, so an amount that already carries a decimal point comes out a hundred times too small: "3.00" becomes 0.03. Amounts given as plain cents ("1250" → 12.50) must keep working, and empty or unreadable input should still give 0.

PaxHelper.commaAmount parses its string with NumberStyles.Number under the invariant culture and always divides the result by 100. That is right for a terminal that reports cents such as "1250". Other amounts reach the same helper already written in dollars with a decimal point, though, and those are shrunk too. My fix is to divide only when the text contains no '.', and to return the parsed value as it is when it does. I would rather not try to guess the scale from the size of the number or from whether it has a fraction, because a plain "3" or "300" would then be ambiguous.

The Contains check runs only after TryParse has succeeded, so a null or empty string still falls through to 0. Because NumberStyles.Number accepts thousands separators, "1,250" still parses as 1250 and becomes 12.50, which is the same as before.

A test should pin down three things. "1250" gives 12.50, "3.00" gives 3.00, and "" gives 0. Tips and paid amounts recorded from these values should probably be checked end to end as well.